The test harness's screen dump only reports the scene name and visible text labels. Tests can't tell where the player, enemies or beasts are in the world. I want the dump to also report the positions of active Player, Enemy and Beast objects, so tests can check movement and placement.

Right now Screen() walks every active object from Engine.AllObjects(). It writes "name: text" for an enabled UILabel and for any TextMesh, so apart from the scene name, the only way the dump shows the game is through the text on screen. Gameplay like a skill's reach or a character moving leaves no readable trace unless it changes a label. I'll extend the same loop. For any object whose tag is "Player", "Enemy" or "Beast", I'll append "name @ x,y" from transform.position. This keeps everything in one string the tests already search with Assert.Contains, so I don't need a separate query API.

I'll format x and y with "F1" and CultureInfo.InvariantCulture. One decimal is enough precision and keeps the assertions stable against tiny float drift. The invariant culture stops a comma decimal separator from making the x,y pair ambiguous. The file probably needs a System.Globalization import, which I still need to check. Z is left out because it doesn't matter for this view. I'll update the doc comment so it describes the new lines. A test should pin the exact "name @ x,y" format for a tagged object.